The recent-files view model has drifted from the rest of the project. It still imports a namespace it probably no longer needs after the models reorganisation. It also sends the security-items-changed notification through a private mediator reference. It should build cleanly and notify through the shared mediator member.

Today the view model imports `Adapter.Service.Recent.Utility`. Inside its async lambda it looks up the `ServiceAdapterServiceRecent` from `_container.Services` and awaits `_mediator.NotifyColleagues(MessageSecurity.SecurityItemModelsChanged, serviceImages)`. The sortable collection now lives under `Models.SortableCollectionComponent`, and other files are dropping unused usings. So the `Utility` import here is probably dead, and I still need to confirm nothing else in this file depends on it. I want the call to go through `Mediator` rather than the `_mediator` field. `Mediator` is probably the member the view model base exposes, and using it means one reference to keep correct instead of a duplicate that could drift or be left unset.

The message and the `serviceImages` payload stay exactly the same, and the call is still awaited. I need to check that `Mediator` is assigned by the time this lambda runs. After switching, I also need to see whether `_mediator` has any other readers. A test should confirm that `SecurityItemModelsChanged` is still raised once with the same payload.